When the version-update notification reply from the server cannot be parsed as JSON, the callback throws and the notice never falls back to its default text. A malformed or garbled reply should show the default text and log the problem instead of breaking the notice.

Right now RetCallback passes the raw json string straight to LitJson.JsonMapper.ToObject for PhpRetNotificationData. If the server sends something that isn't valid JSON, such as an error page, a truncated body or an empty string, LitJson throws. The exception leaves the callback before the existing null check ever runs. That null check is the only place that currently calls SetDefaultValue, so a bad reply leaves the notice without its default text. The comment above the parse even admits this gap.

I'll wrap only the deserialization in a try/catch. In the catch I call SetDefaultValue, log the exception message through SuperDebug.LogError, and return early. I'm keeping the try narrow on purpose. That way failures in the later field handling aren't silently swallowed, and the existing null-path behaviour stays as it is. Catching Exception broadly covers whatever LitJson throws. I still need to confirm `System` is imported in this file so `Exception` resolves. A test should feed invalid JSON and an empty string and check that the default value gets set without an exception escaping.